The avatar row component in JALRERA.Games names its private reactive field `CharaAvatar`, the same name as the `CharaAvatar` type. Because of the clash, the nested jacket check has to write the fully qualified `global::JALRERA.Games.CharaAvatar.AvatarType.Jacket`. It is also hard to tell at a glance whether `CharaAvatar` means the field or the type. This is part of a wider tidy-up of confusing local and field names in the namespace. The goal is code that follows our private-field naming, reads without qualification hacks, and behaves exactly as it does today.

Right now the row keeps its data in `private readonly ReactiveProperty<CharaAvatarData> CharaAvatar`. That field is read from several places. The `ID` getter uses it. The static `CreateAsObservable` pushes the characters and avatars rows into it with `SetValueAndForceNotify`. The toggle's `OnValueChangedAsObservable` subscription filters on it being non-null, reports the analytics selection and checks `IsJacket()`. The subscription on the property itself sets the wearing icon, the toggle state and interactability. Inside the nested `CharaAvatarData`, `IsJacket` compares `CharaAvatarsRow.TypeID` against the `AvatarType.Jacket` enum that lives on the `CharaAvatar` type.

The real problem is name lookup. Inside the nested class, the simple name `CharaAvatar` resolves to the enclosing class's field before it reaches the type. So the enum could only be reached through `global::JALRERA.Games.CharaAvatar`. The code works, but it is noisy, and anyone reading `CharaAvatar.Value` next to `CharaAvatar.AvatarType` has to stop and think about which is which.

I'll rename the field to `_charaAvatar`. Every other private field here already uses the underscore-camelCase style: `_txtSelected`, `_isWearingIcon`, `_toggleContents`. Once the field no longer shadows the type, `IsJacket` can write plain `CharaAvatar.AvatarType.Jacket`. I considered keeping the field name and adding a using alias for the type instead. That would leave the ambiguity in place for readers and break the field convention, so a rename is the cleaner fix. Renaming the nested data class wouldn't help either, because the data class was never the source of the shadowing.

I don't expect any behavioural edge cases. The field is private and not marked `[SerializeField]`, so no serialized Unity data is keyed on its name. The static factory still reaches `row._charaAvatar`, because it is inside the same class and private access is allowed there. All uses live in this file, and every one of them needs the rename: the `ID` getter, the factory's `Do`, the toggle subscription's `Where`, the analytics call, the `IsJacket` checks, and the reactive subscription's source. If I miss one, it either fails to compile or quietly refers to the type. The same pass also touches other files in the namespace with similar clarity renames: `SD` to `saveData`, the `@_` lambda parameter to `storyData`, `replace` to `isPlainText`, and the `_charactersRow` lambda parameter to `charaRow`. Those stay pure renames too.

For verification, the main check is that the project compiles without the `global::` prefix. After that, behaviour should match what it was before. A jacket row should report `IsJacket()` true, and an accessory row should report false. The selected text and wearing icon should follow `isWearing`. A worn jacket should be non-interactable. `ID` should return the avatars row's ID after `CreateAsObservable` sets the data. A quick check in the avatar selection screen, toggling a jacket and an accessory, should show the same results as before.